The WO_ExtraTax records log their database transactions with the LogAction values (Added, Opened, Save, Removed). The other records log through Database_Transaction_Methods. The transaction log should record inserts, loads, updates and deletes for this table with the same method codes, so its entries can be read and filtered consistently with everything else.

At present the WO_ExtraTax code calls objSec.LogDatabaseTransaction in four places, each with the row id, five empty strings, a LogAction value and a trailing empty string. When a record is created it passes LogAction.Added, when an existing one is loaded LogAction.Opened, after a successful save LogAction.Save, and for a deleted row LogAction.Removed with DeletedID. I want these to carry the shared method codes instead. So Added becomes Insert, Opened becomes Load, Save becomes Update and Removed becomes Delete, each passed as (int)Database_Transaction_Methods. The integer cast suggests the parameter takes an int.

I keep the table name, ids and empty arguments exactly as they are and change only the action argument. I still need to check that no other caller in the project relies on LogAction for this table. I also need to check whether LogAction is used anywhere else after this. A test should confirm that inserting, loading, saving and deleting a WO_ExtraTax row each write a log entry with the matching Database_Transaction_Methods value.